The product-card code in SelectProductItem reads each item's recipe data through dozens of different names: GetCosts, GetIngredients, CostItemIds, GetSupplies, GetCostMoney, GetTitle and many more. They all resolve to the same few parsed fields of an L_ItemData row. This makes the binding code very hard to read: two lines that look like they read different lists read the same one, and reviewers cannot tell at a glance what a card shows. Please make the cards read the recipe's real fields directly so the alias layer on ItemRecipe can go away. On-screen behaviour must not change.

Each bind method in SelectProductItem loads an ItemRecipe with ItemConfigData.GetItemDataXmlDataById. It then fills the product name, up to three material icons and counts, and the sell price shown as a BigNumber. ItemRecipe's summary says it holds four parsed values: PriceSell, PriceSellUnit, ProductNum and ExpendList. Every other accessor on it is documented as an alias of one of those. So GetCosts, GetCostItems, CostItemIds, GetMaterials, GetIngredients, GetRequirements, GetResources, GetComponents, GetParts, GetSupplies, GetInputs and GetRecipeInputs all just return ExpendList. The names used for the card title (GetTitle, GetDisplayName, GetLocalizedName) and for the money pair (GetCostMoney, GetSellMoney, GetPrice, GetBasePrice, SellPrice, with their level counterparts) stand for ProductNum and for PriceSell/PriceSellUnit. I will confirm each of those mappings against the alias bodies before deleting them.

The trouble is readability. One branch reads the icon from GetCostItems()[1] and the count from GetMaterials()[0]. That looks like two sources but is one list. In one variant, the money BigNumber mixes GetCostMoney with GetSellMoneyLevel, which looks like a mismatch until you know both are the sell price. Nobody can reason about which slot shows what while the names keep changing.

I want to replace every alias call with the field it stands for. That means ExpendList for material counts, indices and conditions, ProductNum as the name's first format argument, and PriceSell with PriceSellUnit for every BigNumber. I considered the smaller step of picking one alias per field and keeping it. It would still leave a second vocabulary beside the fields themselves. ItemRecipe already documents the fields, so reading them directly leaves one name per value and lets the aliases be deleted outright. I am deliberately not touching the indices, the count thresholds (1, 6, 0 and so on) or the SetActive patterns in each branch. The aim is that a card renders exactly what it rendered before.

That restraint has a cost I should record. Several branches index past what their condition guarantees. One example reads ExpendList[1] inside a Count == 1 branch, and others read [5], [7] or [8] in a fallthrough branch. A Count == 0 branch also reads [0] and [1]. Those reads behave the same before and after the rename, so this work neither fixes nor worsens them. They need a separate look, and after the rename they will be much easier to spot. The same applies to the odd format strings passed to string.Format. I keep them unchanged here and leave them for a separate look.

Deleting the aliases from ItemRecipe breaks every caller. SelectProductItem is partial and has other bind variants in other files that use their own alias sets, such as Materials, GetMaterialSlots, MaterialList, GetSourceList and GetNameKey. Those need the same treatment in the same step, or the build fails. I also need a project-wide search for any other users of ItemRecipe's aliases outside the product cards before removing them. I will trim the summary on ItemRecipe so it no longer promises aliases.

For verification, compiling is the first gate: any leftover alias reference will fail to build once the aliases are gone. Beyond that, a test should bind a few representative ItemRecipe rows through each bind variant. It should cover each material-count branch and both lock states, and assert that the product name text, the material sprites and counts, and the sell button's BigNumber string are identical to what the alias-based code produced. Building the BigNumber from PriceSell and PriceSellUnit should give the same string everywhere the old code used the price pair.